The geometry method that sets a point's precision is called `ankx`, a name that says nothing about what it does. Every caller that loads or edits point precision is hard to read and review because of it. Give it a clear name that says it sets precision.

Right now the ODBC reader takes the first character of the precision column and casts it to GPntPrec, provided the string isn't null or whitespace. It then passes that to `ankx` on the primary geometry, and likewise on the secondary geometry for the edge-margin precision. The behaviour is fine; the problem is only that `ankx` is opaque. Anyone reading the loader has to look it up to learn that it stores precision. I'll rename it to `SetPrecision`. That matches the `GetPrecision`/`GetHeightPrecision` getters already used nearby, and a plain rename is better than adding a wrapper, which would leave two names for one operation.

Since this is a rename, every call site has to move together. Besides this file, that means the coordinate form handler, the SQLite store, ValidationRules, PointEditOperation and the geometry type itself, and probably other callers I still need to search for. The whitespace guard and the first-character cast stay as they are. Existing load and edit tests should still pass unchanged. A useful check is that a point read from each source gets the same primary and secondary precision as before.